The PvE line-up screen has no test of its own. Nothing checks that it shows the heroes kept from the previous normal line-up, or that tapping a picked hero drops it. Nothing checks that the start button refuses an empty line-up with the select hint, or that picking a hero from the level-sorted list sends exactly that hero into battle. Add a scenario that pins all of this down, so regressions on hero selection get caught.

The existing PvE scenarios go through InCity and drive the client host with screen, click and wait commands. They check energy text and similar, but none cover the embattle screen. With ToLineUp(host) I can reach it and look for ui_EmbattleHero(Clone) entries under the Embattle HeroContainer. The seed's normal line-up holds heroes 1, 2 and 3. So three buttons should be there, and the Score should equal the sum of battle_force over ps.heroes. That sum only matches if every seeded hero is in the line-up, so that is probably all of them.

Next, I click the first container entry three times so each picked hero goes back. Then I wait for the container to be empty. Pressing StartButton should not start a battle. It should show the embattle_select_tint text. That is the empty-line-up case, and it is the part most likely to break quietly.

For the positive path I rely on the Content list being sorted by level. Entry #1 should be the seed's hero 2, at Level 8, and I assert that before clicking it, so a change in sort order fails loudly. I don't want to pick a hero by position by accident. After the click, one hero is back in the container. Start then leads to the battle hero list. On the server I check that ps.pending_heroes is exactly { 2 }, and on the client that exactly one ui_BattleHeroItem button shows. Checking both sides shows that only the chosen hero fights.